Reading the full cloud config for a config id whose file does not exist takes far too long. The missing file is treated like a file that is locked or still being written, so it is retried with delays. A missing file should fail quickly, while a genuinely unreadable file should keep its retry behaviour.

The query that reads the full cloud config from a file catches IOException around the read and waits 500 ms before trying again. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing file or a missing settings directory gets the same retry-and-delay handling as a transient lock. Waiting cannot make the file appear, so the caller waits through every attempt for nothing before getting a failure. I narrow the catch with an exception filter that excludes those two types. Transient IO errors still retry with the delay. How the missing-file exceptions then turn into a failed result, instead of escaping the query, still needs a look in the surrounding code.

In the existing test, I first call Get with id 7 and "missing" and assert IsFailed. A stopwatch around that call asserts it takes under two seconds, which pins down that fewer than four retries happen. The test is renamed to match the new case. The broken-JSON and empty-config checks stay as they are.